Event IDs and scene names are typed as raw string literals wherever an event is sent, subscribed to or switched on, and wherever a scene name is set or checked. A typo on either side compiles but silently drops the event or picks the wrong screen. Each name should have a single shared definition, with runtime behaviour unchanged.

Right now LoadingUI subscribes to "LoadingUI_UpdateProgress" through listRst and matches the same literal in its OnEvent switch. The scene loader sends that literal every time it bumps displayProgress. When loading finishes, LoadingUI switches on m_SceneName against "Main" and "ARScene" to decide between StartUI and ScanUI. ScanUI, StartUI and UIJumpEvent write those same literals into GlobalMark.SceneName. Nothing ties the sender to the receiver, so one misspelling means the slider never moves or no next screen is added.

I'll keep the IDs as strings, because EventCenter, RegisterEvent and RegisterMessage all work in strings, and I'll move them into shared constant holders. They have to be const rather than static readonly, because C# case labels need compile-time constants. The values must stay byte-for-byte the same as the current literals. Every sender and receiver changes together, including the camera, rocket, share, QR code and detail screens. A test should check two things: progress events still reach LoadingUI's slider, and both scene names still route to the right UI.